The locals in this rich-text SQL editor have names that do not say what they hold. There is `Sindex` in the keyword-colouring routine, `Cpt` in the reformatting routine and `locat` in the text-insert routine. Two of them hold the same thing, the caret position saved from SelectionStart, yet they are spelled differently. That makes the code harder to read and review. The wanted result is clear, consistent local names across the editor, matching the tidy-up going on in the rest of the project, with no change at all in how highlighting, reformatting or insertion behave.

ChangeStyle finds each occurrence of a keyword with Find. It searches without flags when the text is a single character and with WholeWord otherwise. Each hit is selected, given the colour and a bold font, and then the search moves one position forward and looks again, stopping once the position plus the keyword length would pass the end of Text. The position lives in a local called `Sindex`. The reformatting routine keeps SelectionStart in `Cpt` so it can restore the caret after SelectAll and the colouring. The insert routine keeps the same value in `locat`. Nothing is broken. The names are just opaque, and the same idea has two different spellings.

I'll rename `Sindex` to `index`, and both `Cpt` and `locat` to `caret`. They are locals in separate methods, so using `caret` twice cannot clash. Giving one concept one name also makes it obvious that both methods save the caret and then re-Select it. The other files in this tidy-up follow the same approach, such as `text`/`padding` in the padding helper and `newValue`, `colorInfo` and `textBrush` elsewhere. Because of that I'm keeping it purely to renames. I won't restructure the duplicated Find branches in ChangeStyle into one call with a computed RichTextBoxFinds value, even though the code invites it. That would change the shape of the loop in a change meant to be behaviour-neutral, and it deserves its own review.

The thing to be careful about is catching every use. `Cpt` appears in three Select calls, including the one after the long list of ChangeStyle keyword calls, before SelectionColor is reset to black. Missing any of them would fail to compile rather than misbehave, so the compiler is a good check. In ChangeStyle, the increment, the bounds check `index+text.Length > Text.Length` and both repeated Find calls all have to use the new name. The strict greater-than comparison stays exactly as it is. The SendMessage pairing with message 11 and wParam 0/1 on both return paths is untouched, as the existing comment describes, and the boldFont caching check stays the same too.

Nothing outside these methods refers to these locals, so no callers change. Comments mentioning SelectionStart and the "ab"/"aXb" example stay accurate, because they describe behaviour rather than the variable name.

A test should pin behaviour down so the renames are provably neutral. Inserting "X" into "ab" with the caret at 1 should give "aXb" with the caret at 2. Reformatting with IsFormat on should colour whole-word keywords such as "select" and "from" blue and bold, leave the caret where it was, and leave the selection colour black. With IsFormat off, it should reset everything to the base font in black and restore the caret. A keyword that sits at the very end of the text is worth covering for the bounds check.